When the lightgun app runs full screen on a bare X server with no window manager, the window does not cover the display. It comes up at the default 1280×720 size, centred, so the game does not fill the screen. On kiosk-style setups, full screen should fill the whole monitor whether or not a window manager is running. Windowed mode should keep its current size and position.

Right now the SDL init path always creates the window centred at 1280×720 and relies on the SDL_WINDOW_FULLSCREEN_DESKTOP flag to make it full screen when fullScreen is set. Under an X server with no window manager, that flag alone apparently does not resize the window, so it stays at its creation geometry. The fix is to give the window the display's own position and size up front when fullScreen is true. Then it already covers the screen even if nothing acts on the fullscreen request. I'll import SDL_GetDisplayBounds with an out SDL_Rect. I'll start from a rect holding the centred 1280×720 defaults and overwrite it with display 0's bounds only in full-screen mode, keeping the FULLSCREEN_DESKTOP flag for environments that do honour it.

This needs an SDL_Rect struct with x, y, w, h fields and a four-argument constructor; I still need to check that one exists in the file. I'm ignoring the return value of SDL_GetDisplayBounds. If it fails, the out rect may be zeroed instead of keeping the defaults, so that deserves a look. Display 0 is hard-coded, which is fine for single-monitor kiosks. A test should check that windowed mode still creates a centred 1280×720 window. It should also check that full screen without a window manager matches the display bounds.